When I drag a face handle on a rectangular beam profile, the corner preview drawn during the drag is still on screen after I release the handle. The preview should disappear once the drag ends, whatever the outcome, so stale graphics don't clutter the view.

Right now OnFaceHandleDragOngoing draws a corner preview only for handle tags 0 to 3. It returns early for a zero delta, for a tag of -1 or below, and for tags 4 and above. OnFaceHandleDragEnded never touches GraphicsContext. So whatever the last ongoing event drew stays drawn after release. The existing comment even admits that the previous preview is not cleared for tags 4 and 5. I could chase that inside the ongoing handler, but the real gap is that nothing cleans up at the end of the drag.

I'll call GraphicsContext.Clear() as the first statement of OnFaceHandleDragEnded, before the zero-translation early return. That way a drag that returns to its start still gets cleaned up. I'll drop the stale half of the comment. For the test, I'll let EditBeam accept an injected GraphicsContext. Then, in the resize test that drags tag 2, I'll assert that graphics.Drawn is empty after the drag finishes.